When the preflight worker restarts or is stopped, output and error lines that the old child process is still flushing leak into the current run. Stale output gets parsed and stale stderr overwrites Error. Only the current child's output and exit should affect the worker's state.

Right now the Exited handler already checks ReferenceEquals(process, child), so a stale child can't mark the new one as exited. The OutputDataReceived and ErrorDataReceived handlers have no such guard, though. Any line a replaced or stopped child is still draining goes through Parse or lands in Error. Also, inside Exited only the exited flag sits behind the check. The try block after it, which reads ExitCode, still runs for a stale child. That part probably reports the exit, so an old child could still overwrite what belongs to the new one.

I'll apply the same identity check to both data handlers. In Exited I'll turn it into an early return, so nothing in the handler runs for a stale child. Checking `process` against the captured `child` is simpler than unsubscribing handlers, and it also works against events that are already queued. A test should start the worker, restart it while the first child is still writing to stdout and stderr, and assert that neither Parse output nor Error reflects the old child.